The builder's developer preview commands (the appearance preview, the cargo-bay settings view, the launch-escape preview, and the command that sets a part's appearance) have fallen out of step with the rest of the builder. Part appearance now has a surface channel and a markings channel instead of the old colour and effect channels. Blueprint adoption and the debug scenario builders have also been simplified. These dev commands should keep working against the current builder so previews and snapshots stay reproducible. A non-surface channel request should map to markings.

Right now the three dev preview helpers call AdoptBlueprint with persist: true. Elsewhere, call sites such as the embedded-editor rebind are dropping their extra options and passing just the blueprint and null. DevShowCargoBaySettings asks DebugScenarios.CargoBayCarrierBlueprint for withCargo: true, complete: false. DevSetPartAppearance sends every channel other than "surface", compared case-insensitively, to PartAppearanceChannel.Colour. The swatch code is moving off the old Colour and Effect channels to a single Marking channel, and colour now goes through tint and skin setters. So the persist flag, the scenario arguments and the Colour value are all stale here.

I'll switch each dev helper to the two-argument AdoptBlueprint form and call CargoBayCarrierBlueprint without arguments. I still need to check two things. First, what AdoptBlueprint now does about persisting, so a dev preview doesn't overwrite the user's saved draft in a way it didn't before. Second, whether the parameterless scenario still yields a carrier that contains a "cc_bay_mid" part, because SetSingleSelection targets that id right after. If it doesn't, the settings popup would open on nothing. I'll keep the surface-versus-everything-else rule and only swap Colour for Marking, with the comment updated to match. That way existing scripts that pass "colour" or any other label still work and now reach markings. Remapping per name would just break callers.

A test should check a few things. DevSetPartAppearance with "surface" and "SURFACE" resolves to Surface. "marking" and an arbitrary other string resolve to Marking. A style id of "default" clears the channel with null. The cargo-bay dev view should end with cc_bay_mid selected.